The PolicyFail action's registration name and context key are hardcoded as literals that only a comment ties to the shared constants. If either side is edited, rule lookup silently breaks. These names need one source of truth so they cannot drift apart.

PolicyFailAction.GetActionName returns the literal "PolicyFail", and GetContextName returns "policyFailProcedures". Constants holds the same two strings as PolicyFailActionName and PolicyFailActionContext. Doc comments on both sides say they must stay equal, but nothing enforces that. Since the action is registered under one name while rules refer to the other, a drift fails quietly at runtime. I have the action methods return the constants directly, which needs a using for the Utils namespace. The "must equal" comments on both sides then become redundant. I keep a short summary on GetContextName that says what the key is for. The values are unchanged, so callers see no difference.

This fits a wider cleanup. The same project is also moving validator error messages, such as the Windows range and the procedures checks, onto Constants. I considered the opposite direction, having Constants point at the action methods, but that would not work: a const needs a compile-time constant, and a method call is not one, so the const has to be the canonical value. A test should assert that GetActionName and GetContextName equal the constants. It should also check that a rule using the context key still resolves the action.